The menu's background music ignores the Music setting. Whether it plays depends on the SFX preference, and it plays when that value is 0. Players who turn music off still hear it as long as sound effects are enabled, and players who turn music on may hear nothing. The menu music should follow the Music preference, where 1 means on and anything else means off. That includes the case where the key has never been set, so a fresh install starts with it silent.

Right now Music.Start reads PlayerPrefs "SFX" into SFX and sets SFXB to true when the value is 0. Both Start and OnEnable then call Play on the AudioSource only if SFXB is set. The comment even says playback follows the SFX key and not the Music key. So the music is tied to the wrong setting, with inverted polarity. An unset SFX key reads as 0, which means the music plays by default. I'll read "Music" instead and treat only 1 as on. GetInt returns 0 for a missing key, so the default becomes off. I'm renaming the fields to MusicB and MusicInt so the names stop suggesting sound effects. I'm also updating the Start comment and the OnEnable summary. On first enable, OnEnable runs before Start while MusicB is still false, so nothing plays there, and that stays true.

Tests need to change with this. The language/music test has to set "Music" to 1 before loading the menu, because it relies on the music playing. The settings test should check two things. The menu music must not play when Music is off, even with SFX on. It must play once both keys are 1, reversing the old assertion. The other files also add PlayerPrefs.Save before the process is killed on exit. That matters here too, because otherwise a toggled Music setting probably wouldn't survive a device restart.